The header/footer class and the code around it no longer build cleanly against the project's current library and namespace setup. Some type references do not resolve as written, and others are ambiguous. The build needs to succeed again without any change in behaviour, so that documents still come out with the right headers and footers.

This class refers to its data types with an explicit Data qualifier. That covers the FilingData and RecordData properties, the Norderio_eTariffDataContext it opens with Program.Connection, and the norderio_header_footer_setting it loads. The lookup searches for a setting matching Program.CurrentTariffId, CurrentCompanyId and CurrentFilingId, and the comment says it then falls back to a company-wide setting. Neighbouring files are being adjusted as well. Aspose's Document is becoming fully qualified, which suggests a clash over Document, probably with iTextSharp. The Courier font constant is moving from Font.FontFamily.COURIER to Font.COURIER. So the Data-prefixed names here probably no longer resolve as intended, or are simply redundant.

I will drop the qualifier and use the simple type names rather than adding more qualification. Before that, I need to check that a using directive for the data namespace covers this file, and that no other imported namespace defines a type with the same name. The query, the CommandTimeout setting and the lookup order stay exactly as they are. The main check is that the project compiles. A test should pin down that a filing-specific header/footer setting wins over the company-wide one.